When the column search on the invoice thermal format list fails outright, for example because the API is unreachable or the request throws, the exception escapes the handler and the user gets no feedback. The user should see the same error popup they get when the server returns a failure status.

Today the table search handler stores the args in _lastTableSearchArgs, creates the API client, posts to the TableSearch route and branches on the response's success status. On success it refreshes the list and calls InitTable, and otherwise it calls PopUpError. But nothing guards the client creation or the post itself. If either throws, say on a network fault or a timeout, the exception escapes the handler and PopUpError is never called, so the user gets no error popup. The same gap exists in the other list pages' table search handlers, so I am making the same fix there.

I will wrap everything after _lastTableSearchArgs is set in a try, keep the existing non-success branch as it is, and add a catch that also calls PopUpError. I considered mapping each exception type to its own message, but a single catch matches what the non-success path already does. A test should make the post throw and check that PopUpError is invoked, and that InitTable is not.